The log-level enum members this code uses no longer match the logging bridge. The enum now uses lowercase names such as debug, warning and error. The old spellings (DEBUG, WARN, Error) no longer compile. The task dispatcher's verbose tracing of task add, remove and await needs to build again and keep logging at debug level, like the rest of the codebase does after the same rename.

Today, when VERBOSE is on, the dispatcher logs four debug messages through Logger.Log with level_enum.DEBUG. They cover adding a task (with the pending count), removing a task, the state before awaiting a task (exception and status) and the point after awaiting it. The enum's members have been renamed to lowercase. Other files are being moved at the same time: WARN becomes warning, Error becomes error, and two calls qualified as SwigDesktopBridge.level_enum.WARN drop that qualifier. So DEBUG here now fails to compile. The fix is to switch each call to level_enum.debug and leave the message text and the VERBOSE guards alone, so the only change in behaviour is that the code builds again.

I could add aliases or a wrapper that keeps the old names. But the other files already use the new members directly, and a second naming layer would only hide the mismatch. I still need to search the project for any remaining DEBUG, WARN or Error uses. A build is the real check here. A quick manual run with VERBOSE enabled should confirm that these lines still come out at debug severity.